Copying a record (biên bản) within the same project has two problems. If the clone operation fails, is cancelled, or the control is disposed while it runs, the "Đang sao chép biên bản" wait form stays open and the error goes unhandled. In picker mode, confirming with more than one subcategory checked throws an exception instead of telling the user what is wrong. Failures should close the wait form and show a readable error. Cancellation should end quietly. Checking several subcategories should give a warning and not crash.

Today the clone handler shows the wait form tied to this control, awaits `_bbService.CloneBienBanSameProject(dto, _cts.Token)`, and only then calls `WaitFormHelper.CloseWaitForm(this)`. Nothing guards that await. The comment says the handler runs after the picker closes, outside the outer try. So any exception leaves the wait form stuck and escapes the handler, which probably crashes or at least interrupts the UI. Cancellation through `_cts` and disposal of the control or the token source are the likely non-error cases.

I want a try around just the service call, with a finally that closes the wait form. `ObjectDisposedException` and `OperationCanceledException` return silently, because those mean the user or the form went away. Any other exception is shown with `MessageShower.ShowError` and then the handler returns. The existing `ret.MESSAGE_TYPECODE` check stays for failures the service reports itself. Because `ret` is now declared before the try and every catch returns, it is definitely assigned afterwards. One thing to verify: the general catch also closes the wait form before the finally runs, so `CloseWaitForm` must tolerate a second call. I need to check that.

In `simpleButton2_Click`, the current `SingleOrDefault` over checked level-1 nodes throws when more than one is checked, as its own summary admits. I'll collect those nodes into a list first. If the count is above one, I show a warning and return. Otherwise I keep the existing null and auto-filter-node checks. The summary comment needs updating to match. Tests should cover a service throw, a cancellation, and confirming with zero, one and two checked subcategories.